The test board's EditCell helper only works on grids that are board fields of type xzGrid. Tests for the stock-in cost allocation board need to type amounts into the lower detail list's grid (DetailSourceDown). That grid belongs to a detail binding source, not to a grid field, so EditCell cannot reach it today.

Right now EditCell resolves its target with Get<xzGrid>(grid), so the name it is given has to be a field that holds an xzGrid. On the stock-in verification board, the editable amounts sit in the grid behind DetailSourceDown, which is an xzBindingSourceDetail. Its grid is reached through DisapleProperty.Grid. A new test calls EditCell("DetailSourceDown", …, "TempMoney", …) and then checks the tstlLeaveMoney label. For that to work, EditCell must accept either kind of field.

I'll add a small private Grid(field) resolver. It fetches the member as an object and returns it directly if it is a DataGridView. Otherwise it casts it to xzBindingSourceBase and takes DisapleProperty.Grid. Returning DataGridView rather than xzGrid is enough, because EditCell only uses CurrentCell, the indexer, BeginEdit and EditingControl. Any other member type makes the cast throw, which is acceptable in a test helper. CellButton probably also still uses Get<xzGrid> and is worth a look. The tests should pin down editing a detail-source cell and the resulting "可分配金额:400" label.